The selected device ID in Form1 is stored in two places. There is a public static field, FcomboBoxID, and a read-only static property, form1comboBoxID, that only returns it. Some code reads one name and some reads the other, and callers in the other class cast the property to string even though it already is one. I want a single, consistently named static value for the selected ID, in line with form1comboBoxID1 and form1comboBoxID2.

Right now Form1 sets FcomboBoxID in comboBoxID_SelectedIndexChanged and passes it to conn.TestRun and conn.setID. The connection class reads Form1.FcomboBoxID in initialData and in the byte.Parse of data[1]. Its several port routines read the getter form1comboBoxID with a redundant (string) cast. The property adds nothing, since it has no logic and no setter. The two names for one value make the code harder to follow. The property could have been kept with an auto setter, but a plain public static string matches the sibling fields form1comboBoxID1 and form1comboBoxID2, so I'll make form1comboBoxID the field and drop FcomboBoxID.

That means renaming every FcomboBoxID use in Form1 and in the connection class, and removing the now-pointless casts. The null handling stays the same: the port routines still fall back to "00" when nothing has been selected, and initialData still checks c != null. A build is the main check, because any missed FcomboBoxID reference will fail to compile. Beyond that, a manual test should confirm that picking an ID and running TestRun or Set ID still sends that ID in data[1].